The projected yearly ordinary wage reported alongside the remaining CPF OW/AW ceiling is inconsistent with the ceiling itself. The projection for the remaining months uses a different base than the cap calculation, so the reported OWWAGE is misleading. Make the two projections agree.

In this branch, CPFMAX is the OWAW parameter for PERIOD minus three parts. The first is the YTD OW wage. The second is the capped current month, and it includes n. The third is (12 - NMONTH) months projected from dblOrgCPFBasicw + NFIXAMOUNT, each passed through GetOWLIMIT. The OWWAGE line right after it is supposed to report the same projected yearly ordinary wage. But its future-months term uses n + NFIXAMOUNT instead. So the reported wage projects each remaining month from n rather than the original basic wage, and it no longer matches what was subtracted from the cap.

I'll switch the future-months term in OWWAGE to dblOrgCPFBasicw + NFIXAMOUNT so both expressions project the same way. The current-month term of OWWAGE still omits n while CPFMAX's includes it. That difference is a separate question I'm not changing here, and it still needs a look. A test should set n different from dblOrgCPFBasicw with NMONTH below 12. It should check that OWWAGE's projected portion equals (12 - NMONTH) times the capped original basic plus fixed amount. With NMONTH 12 the projection term is zero and should behave as before.